When every slot in the branch or sub-branch code list is filled, the branch filter (customBranchname) and the bank-code filter (customBankCode) never get their closing fragment. The generated query text is then left unterminated. Both filters should be properly closed however many codes are configured.

Both filters are built in a loop over the code entries. Inside the loop, a guard, probably a check that a next entry exists, decides whether to look ahead. If the next code is non-empty, the loop appends a separator. Otherwise it appends StringTable.ReadString(13158) and breaks. When the guard fails, which is probably the last slot of a fully populated list, nothing is appended and the loop just ends. The fragment stays open. The fix is an else branch on that guard that appends the same 13158 terminator. I could move the terminator after the loop instead, but that would risk appending it twice on the break path. The else branch keeps the existing early exit untouched.

The same loop shape exists in many other builders, and they all need the same else. A test should build each filter with a completely filled code list and with a partially filled one. It should check that exactly one terminator ends the string in both cases.